The Runner class in Zallenia.Brains uses confusing names. The field that holds the last command is called `lastRunnedCommand`, which is ungrammatical. The local variables that hold a command cast to RibbonCommand are called `rset` in one method and `setCommand` in others. Neither name says what the variable is, and the names differ between methods that do the same cast. I want these renamed to clear, consistent names that match the type, so the class is easier to read and maintain. Behaviour must not change. Redo, RunCommand, ShowHowToRunCommand and the availability and reason logic must work exactly as they do now.

Runner keeps a private field, `lastRunnedCommand`, of type Zallenia.Lucene.Command. RunCommand and ShowHowToRunCommand both assign to it, and Redo reads it: when the field is not null, Redo calls RunCommand again with it. The name is awkward English and adds nothing, so I will call it `lastCommand`. The field is private, so every use should be inside this class. The three uses I know of are the two assignments and the null check plus call in Redo. I will still search the file for any other reference before I finish.

Three methods test `command is RibbonCommand` and then cast with `as`. The availability check calls the result `rset`. It returns false if IsParentTabAvailable is false, and otherwise returns IsEnabled and IsVisible combined. The method that builds the unavailability reason calls it `setCommand`. It reads ContextObject, ControlName and ParentTabName and looks up replies in Data.unavailabilityReasonsChatbot and Data.chatbot. The method that explains why the ribbon cannot be shown also uses `setCommand`. It formats `_coreTabUnavailable` or `_showRibbonUnavailable` and calls the Lemmatizer for the accusative form of the context object. "rset" and "setCommand" look like leftovers from some earlier naming and don't match the type. I will use `ribbonCommand` everywhere so the cast target is obvious.

I considered changing the pattern instead, using `is` with a declaration pattern or a direct cast rather than the is-then-as pair. That changes the structure and depends on the project's C# language version, which I have not checked. It also goes beyond what was asked. A pure rename keeps the change mechanical, so I will leave the control flow alone. The Russian WARNING comment and the uneven indentation of `return reason;` also stay as they are. Touching them would mix formatting with a rename.

Each new local lives in its own `if` block inside a different method, so reusing one name across methods cannot collide. In the reason method there is already a local `contextObject`, set from the ribbon command's ContextObject, and a separate `reason`. `ribbonCommand` clashes with neither. In the ribbon-unavailable method, `contextObject` is declared in a nested block and `ribbonCommand` three levels out, which is also fine. I need to catch every occurrence of the old names. A missed one means a compile error, not a silent change in behaviour, so the build itself is a good check.

Nothing outside this class should need editing. The field is private and the locals are method-scoped. No public member changes name: the ReplyToUser event and the public methods RunCommand, ShowHowToRunCommand and Redo keep their signatures. Reflection or serialization keyed on the field name would be the only risk. That seems unlikely for a private runtime field, but a quick search of the project for the string "lastRunnedCommand" costs little.

Since the behaviour is unchanged, tests should confirm it stays that way. Redo should do nothing when no command has run yet. After RunCommand or ShowHowToRunCommand, Redo should run that same command again. For a RibbonCommand whose parent tab is unavailable and whose ContextObject is null, the reason text should be the formatted `_coreTabUnavailable` reply with the tab name. When the tab is available but the command is hidden, the `_cantShowApplicationCommand` reply should be returned.